The encryption helper class does not follow the project's parameter naming style. Its public SimpleEncrypt and SimpleDecrypt overloads and the private key check use plain camelCase parameter names, while the rest of the codebase probably uses a leading underscore for parameters. The class should read like its neighbours, with every parameter in these methods following the same convention and the doc comment matching. Behaviour must not change: round trips, null returns for bad input and the existing exception messages all stay as they are. Only the reported parameter names in exceptions may follow the new names.

The class has two string overloads and two byte overloads. The string SimpleEncrypt rejects an empty secret, UTF8-encodes it, calls the byte version and Base64-encodes the result. The string SimpleDecrypt validates the keys, returns null for blank input or a FormatException from Base64, and otherwise decodes the byte result. The byte SimpleEncrypt builds the message as the non-secret payload, then a random IV of BlockBytes, then the AES-CBC ciphertext with PKCS7 padding, then an HMACSHA256 tag of TagBytes over everything before it. The byte SimpleDecrypt checks the lengths, compares the tag with FixedTimeEquals, and decrypts, returning null on any mismatch or CryptographicException. CheckKeys throws ArgumentException when either key is null or not KeyBytes long.

What I want to fix is only naming. The parameters are secret, cryptKey, authKey, nonSecretPayload, encryptedMessage and nonSecretPayloadLength. They stand out against the underscore-prefixed parameter style the project probably uses elsewhere, so I will prefix each one with an underscore. I want no change to the logic, the constants or the order of checks, which keeps this easy to review. I am not folding the string overloads into the byte ones or reworking the message layout. Those would be behaviour changes and belong in separate work.

Each method body refers to its parameters many times, and the compiler catches any name I miss. The `??=` on the payload parameter in the byte SimpleEncrypt still works, because it assigns to the renamed parameter exactly as before. The XML summary on that overload names nonSecretPayload in its layout description, so I will update it to say _nonSecretPayload and keep the comment in line with the signature. CheckKeys is private, but I will rename its parameters too so the whole class follows one style.

There are two things here that callers can actually see. First, every ArgumentException uses nameof on its parameter, so ParamName will change from, for example, "secret" or "cryptKey" to "_secret" or "_cryptKey". The message text itself, such as "Secret Message Required!" or the key-size text built from KeyBytes, stays the same. Anything that asserts on ParamName needs a look. Second, C# named arguments bind to parameter names, so any call site that writes something like nonSecretPayload: or nonSecretPayloadLength: will stop compiling. I need to search the project for named-argument calls to SimpleEncrypt and SimpleDecrypt and update them. Positional calls, which are probably the majority, are unaffected.

Because this is a source-level rename in a static class, there is no stored data to migrate. Messages produced before the rename decrypt the same way afterwards, since the byte layout and the keys are untouched.

For tests, the important point is that behaviour is preserved. An encrypt and decrypt round trip with matching keys must return the original bytes and the original string. Decrypting with a different key pair must return null, as must flipping a bit inside the sealed message or passing a buffer that is too short. In the string overload, blank or non-Base64 input must return null. A test that passes a key of the wrong length should expect an ArgumentException whose ParamName is the new underscore name. That pins down the one visible difference on purpose instead of leaving it to chance.